Pressing a pedal on the foot control does nothing in the recorder today. The SpeechMike manager never passes foot control presses on. It should report each press as the button event stored on the device, so that pedals can drive playback and recording the way device buttons do.

The SpeechMike manager is a singleton behind s_instance. It already exposes BarcodeScanned and DeviceConnected, and a comment says these are never raised because this device SDK has a fixed device list and no scanner. Nothing listens to FootControlDevice.PedalPressed, so pedal presses are lost. I'll add a private constructor that subscribes once, when the singleton is built. On each press it asks the device for the stored event with GetPedalEvent, using the FootControlNormal device ID, and casts the result to SpeechMikeControlDeviceEvent. It raises a new ButtonPressed event, but only when the value is not None, so pedals with no assignment stay silent.

Mapping pedals to audio commands belongs in the engine, which now has DeviceButtonPressed. That wiring still needs a check. A test should confirm that an assigned pedal raises ButtonPressed once with its event and that an unassigned pedal raises nothing.